When entering the world, MainUIReady only fires after the main player arrives and the HUD panels open. The client's ready message goes out before the world state is listening for the player. MainUIReady should fire as soon as the world state is entered. The listener for the player should be in place before the server is told it can send objects. The HUD panels should still open once the player exists.

Right now the world state's enter method parses the scene id from args[0]. It calls NetworkManager.SendReady when connected, and only then checks EntityManager.MainPlayer. If the player is already there, it calls OpenPreloadPanels. Otherwise it registers OnEntityCreated for EntityCreated. MainUIReady is raised at the end of OpenPreloadPanels. Since the player is sent only after the client's ready, MainUIReady is tied to the player arriving. If the player never comes, nothing waiting on MainUIReady ever proceeds. The order is also fragile: ready goes out before the EntityCreated handler exists, so depending on how messages are pumped, the player's creation could be missed.

I'll reorder the enter method. First it either opens the panels or registers for EntityCreated. Then it raises MainUIReady. Only after that does it send ready. I'll take the raise out of OpenPreloadPanels, so that method only opens panels. MainUIReady then fires once per world entry no matter when the player shows up. I still need to check every caller of OpenPreloadPanels, OnEntityCreated probably among them, and any listener that expected MainUIReady to mean the panels are open. The login test should assert three things together: MainUIReady was seen, NPC 2001 exists, and DualTouchPanel is open. That confirms the panels still open once the player arrives after ready.